Test classes that start the game with Manager.Init tear it down by clearing GameUtil.IsPlaying, calling Manager.UnInit and resetting PlayerLoop, but nobody waits for the socket client's send thread to stop. If a later test's Manager.Init finds that thread still alive, it starts no new one, and that test's socket requests never go out. The result is order-dependent failures. Every test class should end its game so the next test starts clean.

Each test class's Dispose, including this one, repeats the same three steps: clear IsPlaying, call Manager.UnInit, reset PlayerLoop. The AsynchronousClient send thread keeps running while IsPlaying is true, so clearing the flag only asks it to finish. It does not wait for it. I want one shared stop routine that clears IsPlaying, joins the thread held in the client's private m_send_thread field through reflection, and only then uninitialises the manager and resets the player loop. The field can be null when no socket was ever used, so the join has to tolerate that. I don't want to patch only the socket-heavy tests. The copies of this teardown are spread across many classes (widgets, battle, NPC, Lua base, sound, camera and others), and every copy would need the same fix, so each one calls the shared routine instead. The asset-file cleanup that several constructors borrow from AssetUpdateTests belongs in the same shared place.

This constructor also hand-builds the main_city hierarchy. It walks slash-separated paths, creates missing children, and adds MB3_MeshBaker to any leaf whose name ends in "_baker". That loop is boilerplate other tests repeat, so I'm switching it to a shared root/node helper that names the component for each baker path explicitly. The helper probably needs to reuse existing intermediate nodes, because both bakers share mesh_baker_root/[1]sub_scene_baker_root. To pin the fix down, a socket test should still get its requests out when it runs after one of these tests.